When a client connects to a service, the connection is accepted as soon as the service answers with success, a public key and a response that passes the usual message checks. The authentication data the service sends back is never compared with what the client expects for that key exchange. So a service that answers with authentication data made from some other key still gets a working connection. Connect, and likewise Renew, should refuse such a service and leave no connection in place. This should hold on both the consumer side and the service-side base code.

Today, in the consumer's Connect path, once the response is non-null, reports success and carries a ServicePublicKey, the code stores that key in remotePublicKeyField. It then only asks conn.ValidResponse(response) before setting successfulConnectField, taking ConnectionLifetime and raising RaiseAfterConnect. The ServiceAuthenticationData on the response is ignored. Renew has the same gap. It reads NewServicePublicKey into remotePublicKeyField on the new connection and trusts ValidResponse alone, so NewServiceAuthenticationData never matters either.

The fix is to require that the authentication data the service sends matches what this side computes itself. I pass the remote public key, the local public key and the service's InitializationVector to CalculateAuthenticationData and compare the result with the received Data. CompareTo on the byte arrays is probably a helper that already exists in the project, and a result of zero means equal. The check joins the existing condition with a short-circuit "and" after ValidResponse. A mismatch then takes the same failure path the code already uses: successfulConnectField is not set and no after-connect event is raised.

I keep the check at each call site rather than moving it into ValidResponse. ValidResponse takes whatever response it is handed, and Connect and Renew keep the data under different property names, ServiceAuthenticationData and NewServiceAuthenticationData. Folding it in would likely mean branching on the response type, or touching a method that other responses probably rely on too. Doing the check inline in the four places keeps the change narrow and easy to compare side by side.

The service-side base class has the same Connect and Renew code in its own common namespace. I apply the same condition there so both halves behave alike. On the Renew path of that copy, remotePublicKeyField is set to null when the response or NewServicePublicKey is missing. On the consumer copy it is only assigned when present. I leave that difference as it is. The added check sits after ValidResponse in both, so the order of evaluation is the same.

For edge cases, I guard against a null authentication data object and a null Data array before computing anything, so a service that omits the field fails the connect instead of throwing. I do not guard InitializationVector separately; it goes straight into CalculateAuthenticationData. I still need to look at how that method treats a null or wrongly sized vector, so that a bad vector ends as a refusal and not as an exception escaping Connect.

The test should show that a service answering with success, a public key and made-up authentication data is refused. I register a SystemAuthenticationConfiguration for solution "S3" with a Base64ByteArray shared secret. I then supply a hand-written IArchestrAService whose Connect returns success, a one-byte public key and authentication data that was not built from the exchanged keys. The other members throw NotSupportedException, except AuthenticateMe, which also returns success. That way, any refusal can only come from the new comparison. The assertion is that the returned connectionId is Guid.Empty, which is probably how Connect reports a failed connect. That reading is worth confirming while writing the test.